Two behaviours that users depend on have no test in the app-level suite. The first: when the app comes back from sleep and the backend no longer accepts the stored refresh token, the app should drop its saved tokens, show the login page, and let the user sign in again and reach the quick view. The second: tapping the version number ten times in the settings should turn expert mode on, so the build line shows and the choice is kept. Ten more taps should turn it off again. Both should be covered so that a regression is caught.

The suite already drives a signed-in app through the QuickViewPage and covers About (K1), including the version, imprint and licences. Resume with a dead refresh token is not covered, and neither is the expert-mode toggle on the version number. I want one test for each, written next to the related tests (A3 near the resume tests, K1 near About) so they are easy to find.

For resume, I put the app to sleep and wait until WebsocketManager.IsRunning is false. That way nothing still in flight can use the token before I revoke it. Then I revoke the stored refresh token on the test server. I also overwrite the access token with one that is already expired (a negative lifetime), which forces a refresh on resume. Without that, a valid access token might hide the problem. After SendResume the app should land on LoginPageV2, and the refreshToken in SecureStorage should be null. Finally, a normal login with demo/demo should reach QuickViewPage again, which shows that the cleared state does not block signing back in.

For expert mode, I build an ApplicationSettingsPageViewModel and run TappedVersionNumberCommand ten times. I then check that ShowBuild is true and that ISimpleStorage has the "enable_expert_mode" key. A fresh view model should also report ShowBuild, which proves the setting persists and is not just held in memory. Ten more taps on the same view model should clear both ShowBuild and the key. Clearing the key matters because a second test run, or the next app start, must not begin in expert mode.